The sub-form wait and touch-delay checks compare `subForm.type_` against a bare `0` instead of the named talk type. Across the form code, raw type numbers and form-type constants are being misused as event IDs, which makes intent unreadable and mistakes likely. The checks should use the named talk type.

Right now the push path gives `subForm.wait_ = 5` when the top form ID matches `lastTopFormId_`, the sub-form type is 0, that type equals `lastTopFormType_`, and the character index differs from `lastTopFormChara_`. The touch delay sets `touchInvalidTime_` when `lastTopFormId_ == 2` and the type is again 0. A reader has to know that 0 means the talk form. In other places I'm fixing the same confusion in both directions. Bare `30` and `60` become `TYPE_CLERK_SELECT` and `TYPE_STORE_INFO`. `ExecEvent` calls that wrongly passed `SubForm.TYPE_*` values now pass the `AppData.EVENT_*` names.

Here I only swap 0 for `SubForm.TYPE_TALK`. That keeps the behavior exactly the same, provided the constant really is 0, which I still need to confirm. I'm leaving the `lastTopFormId_ == 2` literal alone because it is a form ID, not a sub-form type. A test should confirm that a repeated talk form with a new character still gets the wait of 5, and that a talk form pushed after form 2 still records the touch-invalid time.